The DPI setting handler has several redundant casts. When the DPI change event is built, the result of converting the raw integer to a DPI option is cast again to DPIScalingOption. When the "Enable_DPI" and "DpiAware" registry values are read from the policy and user keys, the parsed result is cast again to uint. These casts add noise, probably trigger redundant-cast analyzer warnings, and hide the real types. I want them gone with behaviour exactly as it is now.

The handler works out DPI state in two places. In the change callback it fills DPISettingChangedEventArgs with OldValue and NewValue. Each comes from ConvertToDPIOption when the integer has a value and falls back to DPIScalingOption.Disable otherwise. The explicit cast only makes sense if ConvertToDPIOption returns something other than the enum. Because the conditional already pairs its result with a DPIScalingOption branch, ConvertToDPIOption probably returns DPIScalingOption already, so the cast does nothing. I will confirm its signature before dropping the cast.

The registry reads follow one pattern for policyValue and cspValue. The code reads "Enable_DPI", and if the result equals NAValue it falls back to "DpiAware". Each read yields either uint.Parse of the value's string form or NAValue, and the whole conditional is then cast to uint. uint.Parse already returns uint. If NAValue is a uint constant, the conditional is typed uint and the outer cast is redundant. I need to check NAValue's declared type. If it is an int constant, dropping the cast could change how the conditional is typed, or stop it compiling. The comparisons against NAValue and the setting of isPolicyModifiable to false stay untouched, so the fallback order and the modifiability logic are unchanged.

I am only removing casts, not restructuring the parsing. Reworking how GetValue results are parsed, for example with TryParse, would change behaviour on malformed registry data, and that is out of scope. Nothing else should need to change. A test should pin down that the event args carry the same enum values for a present and an absent integer. It should also check that policy and user reads still fall back from "Enable_DPI" to "DpiAware", and that isPolicyModifiable becomes false only when a policy value is found.